The WMS position tests share one local store file for the whole run. Cleanup after each test removes only receipt drafts whose QR code starts with "R-W", so other cached receipt documents leak into the next test. Each test should start with no leftover receipt documents.

Right now the Dispose of WmsPositionTests turns the network back on. It deletes the BOX- item drafts from ItemLocalDatabaseRepository. Then it deletes only those documents from DocumentLocalDatabaseRepository.RetrieveDocuments("RECEIPT") whose QrCode starts with "R-W". That filter leaves behind any receipt the app cached locally under a different code, or with a null QrCode. Because the local store is one file for the whole run, those documents stay around and can change what a later test sees, for example a receipt list or a lookup that falls back to the cache.

I'm dropping the QR filter so every receipt document is deleted, and updating the summary to mention cached documents as well as drafts. A narrower prefix list would break as soon as another code shows up. Wiping all receipts is probably fine, since a test phone shouldn't depend on receipts left over from an earlier test. I still need to check that no test seeds receipts on purpose before this cleanup runs. A good check is to run one test that caches a non-"R-W" receipt, then confirm the next test's store has no receipt documents.